Data accessors such as an entry's title, its file attribute, labels, a top bar's title and content control, and a carousel's items and selected index are written as method calls throughout the UI. They should read as ordinary properties, so callers use idiomatic C# and the API is consistent everywhere.

In ActivityTile the constructor reads the entry's title through state.entry.Title() and, for file-kind entries, picks the icon from state.entry.File().FileExtension. These are plain data lookups with no arguments and no side effects that show at the call site, yet they are shaped as methods. The surrounding code already treats them as values, and the file attribute type is a simple bag of auto-properties. Converting the accessors on the entry type into properties is probably the cleanest fix. The alternative is keeping both the method and a property, but that would leave two spellings of the same thing.

Once Title and File become properties on the entry, every caller has to drop the parentheses. That covers this tile, the save dialog filter, and the flashcard carousel code that uses Labels, Items and SelectedIndex. It also covers the top bar's Title and ContentControl and the browser window's MainForm. Behaviour should stay identical. The image choice in the tile still falls back to the test image, and only the accessor syntax changes. A test only needs to confirm the tile still gets its title and extension-based icon.